When the local drone's position is shared with other players, its heading arrives wrong: remote clients see drones pointing in odd directions instead of where they actually face. Also, logging in through Facebook is not remembered as the login method. The broadcast rotation should be a real heading, and a Facebook login should be recorded.

The drone broadcast fills the rotation field with transform.rotation.y. That is the y component of a quaternion, not an angle. It only runs between about -1 and 1 and does not map linearly to a heading, so whatever reads that field on the other side gets nonsense. The fix is to send eulerAngles.y, the yaw in degrees, which matches what a receiver rotating a marker most likely expects. I should still check the consumer, probably in the pubnub handling, to confirm it treats the value as degrees and does not try to undo the quaternion value. Sending yaw alone is enough, because a drone marker only turns around the vertical axis.

In the Facebook branch the code builds LoginData and calls SubmitDataWithFacebookLogin, but it never records that this login came from Facebook. I want to set FacebookLoginKey to true through GLPlayerPrefs under ProjectScope before the submit. That lets later launches or the logout flow know which path was used. Where that flag gets read and cleared still needs a look, so that a later email login does not keep it stale.